On the element page credited to Friedrich Oskar Giesel (1902), the thermal conductivity row shows "7440-34-8 W/(m·K)", which looks like a registry number rather than a conductivity. It should show the element's actual thermal conductivity so readers get correct data.

The value column at x 857 draws one fact per row. On this page, the row at y 580 prints "7440-34-8 W/(m·K)". That string is probably the element's CAS registry number, pasted into the conductivity slot with the unit left after it. The layout is fine and only the text is wrong. So I keep the same DrawText call, position and units, and replace the number with 12. That gives "12 W/(m·K)", which matches how other pages write this row, for example "10 W/(m·K)". Font size 13 is still active from the value rows, so the shorter string fits the column without extra handling.

This is one of several data fixes across the element pages. Others include an oxidation-state typo, a wrong heat capacity, a swapped exponent, a misplaced y coordinate, and a name typo. Each page draws its own strings, so each correction is local. A check should confirm that the y 580 row reads "12 W/(m·K)" and that the neighbouring rows at 550 and 610 and the discoverer text are unchanged.